The V5_1 GetBrowserApplicationCertificate converter still binds its request and response message types to the MessageSetup5_1Library. Every sequence version's converter for this call should use the MessageSetup5_2 definitions instead, so that all of them build and exchange a single consistent message shape.

In the V5_1 Convert namespace, this converter imports AppReqExtGetBrowserApplicationCertificateNS and AppResExtGetBrowserApplicationCertificateNS from MessageSetup5_1Library. The unqualified AppReqExt and AppResExt type names in the file therefore resolve to the 5.1 classes. The same call's converters for V3_8, V4_2, V4_5, V4_6, V4_7, V4_13 and V5_4 are moving to MessageSetup5_2Library. I want V5_1 to follow, so the whole set targets one message definition.

Since the file refers to these types only through the using directives, I will swap just the two namespaces and leave the SequenceSetupLibrary IF imports alone. I should check that the 5.2 request and response types keep the same class names and the members this converter reads or writes. Otherwise the field mapping will break or quietly drop values. The project also probably needs a reference to the 5.2 library. A test should convert a ReqGetBrowserApplicationCertificate into the 5.2 request and convert a 5.2 response back, then assert that each field is carried over.